In CoinShopManager, the gem-warning coroutine NeedGemAction names its indicator parameter coinOn, even though it deals with gems. That misleads anyone reading or calling it. The parameter should carry a gem-based name, and the coroutine's behaviour should stay exactly the same.

NeedGemAction takes a duration, a gem UILabel and a GameObject. It counts time up in nowTime. When it finishes, it sets the label colour back to white, turns off the label's TweenColor, deactivates the GameObject and turns touch back on for the "Camera" UICamera. The GameObject is named coinOn, but everything else in the routine is about gems. That looks like the name was carried over from a coin version of this routine, so it tells the reader the wrong thing about what gets hidden.

I'll rename the parameter to gemOn and update its single use in the SetActive(false) call. Nothing else refers to it. C# call sites pass arguments by position, so callers don't need to change, though a caller using a named argument would break, and I should search for one. The doc comment talks about touch, not this parameter, so it stays as it is. No test is needed for the rename, because the behaviour does not change.